Running a search over profiles crashes when a profile has no value for the searched field. This happens with the "Regex" match type and in the path that upper-cases values for case-insensitive matching. Profiles with a missing value should simply not match, so one empty field no longer aborts the whole query.

In the "Regex" case, the code passes GetValue(profile) straight into Regex.IsMatch, both with and without RegexOptions.IgnoreCase. A null input there throws. In the later loop, value comes from GetValue(profile) and, when ignoreCase is set, goes into value.ToUpper(). The existing comment already admits a null throws there, unlike MissingData, which checks for null. The cause in both places is that a missing field comes back as null and nothing guards it.

I'll skip the profile with continue when the value is null, before any matching. That fits the division the code already has: MissingData is the query that reports null fields, so the other match types should pass over them instead of treating null as an empty string and maybe matching patterns like ".*". I'll reword the stale comment to say nulls are skipped and MissingData lists them. Invalid regex patterns still throw, and that is separate. Tests should check that a null-valued profile is excluded, without an exception, for Regex with and without ignoreCase, and for the case-insensitive path in the second loop.